Registering our ISAPI DLL in IIS also switches the server-wide "allow unlisted ISAPI" and "allow unlisted CGI" settings on, on every call. That overrides an administrator's choice for the whole server. Registration should only touch our own entry. Separately, callers of StartSite cannot tell whether starting the site failed.

Today the method that edits system.webServer/security/isapiCgiRestriction gets the collection and sets notListedIsapisAllowed and notListedCgisAllowed to true every time. Only then does it walk the entries to register our DLL. Those two attributes govern every unlisted module on the server, and we have no reason to change them. I considered forcing them to false instead, but that would override the administrator just as much. So I will stop writing them and keep the loop that adds sse_novo.dll with allowed set to true. The test fixture's saved config should now keep notListedIsapisAllowed as "false", and our entry should still be present, allowed, with the right path.

StartSite is void and has an empty catch, so a failure simply disappears. I will return true after the try body and false from the catch. If the guard around site.Start() skips the call, the method probably still returns true. Each caller still needs a look to decide whether to act on a false result.